The user DTOs don't match the server's actual wire contract. Some user records come back with no creation timestamp, and the update request is expected to always carry the active and must-change-password states. Align the client models so deserialization works and updates send complete values.

Right now UserInfo declares CreatedAt as a non-nullable DateTime. If a user payload omits it or sends null, it either fails to deserialize or silently becomes DateTime.MinValue, which then shows up as a nonsense date. LastLoginAt is already nullable, so CreatedAt should follow the same shape. UpdateUserRequest does the opposite. IsActive and MustChangePassword are bool?, so a caller can leave them null and send an update whose meaning for those flags is ambiguous. Making them plain bool means every update states both values explicitly. The string fields DisplayName, Email and Role stay nullable.

Callers are the risk. Anywhere that reads CreatedAt now has to handle null when formatting or sorting. Anywhere that builds an UpdateUserRequest must fill both flags from the current user, or it will quietly deactivate the user or clear the password flag. I still need to check those call sites. A test should deserialize a user with no createdAt and check that an update round-trips both booleans.